Reading an optional content configuration's ON, OFF and Locked arrays should reliably match each layer to its entry, so layers get the right default state and lock flag. Today the lookup goes through a member with an unclear name, `SplitProject`, which makes the matching hard to trust or maintain.

When the configuration is read, each group in `groups` is looked up with `IndexOf` in `onArray`, `offArray` and `lockedArray`. A hit sets `DefaultState` to On or Off, or sets `Locked`, and adds the group to `onGroups`, `offGroups` or `lockedGroups`. Those arrays hold COS objects, so the key has to be the group's own underlying COS object. The current key is `groups[i].SplitProject`, and it is unclear what that name means or whether it returns that object. The clear choice is `CosObject`, so I will use it in all three lookups and leave the rest of the logic as it is. Comparing by name or by some other property would drift from the identity-based `IndexOf` the arrays already rely on.

Similar unclear members are probably being given meaningful names in other classes too, such as `CosDictionary`, `InputSize`, `OutputSize`, `CosContainer` and `Transform`. Any remaining callers of the old names still need a check. A test should build a configuration whose ON, OFF and Locked arrays reference specific groups. It should then check each group's `DefaultState`, its `Locked` flag and which lists it lands in.